The stream message reader mishandles data that arrives in pieces. Any read of exactly four bytes counts as a ping, so a lone length prefix is dropped. Fewer than four leftover bytes can break the ping and length checks. A message whose body has not fully arrived comes back incomplete. A message or length split across reads should be held and finished on a later read, and only real ping markers should count as pings.

Today `ReadStreamMsg` returns `IsPing` for any four-byte read, whatever its value, so "02 00 00 00" passes for a ping and its message is lost. Both the ping check and the ping-stripping loop call `UnityBitConverter.ToInt32(data, 0)` without checking `size`. After a ping is stripped, or when the carried-over `more` is short, that reads past the buffer. Parsing the length has the same hole. When the body is longer than what has arrived, the recursive `msgPart` call probably returns whatever it got, and the caller gets a truncated `Data` with no way to resume. I will require the value to be `Int32.MaxValue` for the fast ping path and guard every `ToInt32` with `size >= 4`. A partial length goes back into `More`, and so does a partial body, with its four-byte prefix put back in front, while `Data` stays empty. Putting the prefix back lets the next call reparse normally, with no new state.

The test helper's `Until` must stop returning early just because `more` is non-empty when new bytes are being written; otherwise it reads before they land. Tests should pin down these cases: stacked pings, a lone length that is not a ping, a body split across reads, a length cut short after a complete message, and resuming each one.